The settings form's code is harder to read than it should be. The resize handler carries a name that suggests it runs when a resize begins, but it is attached to the Resize event. Pinned-icon layout uses cryptic locals such as ly, dx, i, p and pinSP. There are redundant constructs too: boolean ternaries that return true or false, a Substring that recomputes a length it already has, extra parentheses, and a byte cast. I want these cleaned up so the code says what it does, with no change to behaviour, layout or saved settings.

This is a readability pass on the settings form, and every edit has to keep behaviour exactly as it is. The form hooks `Settings_ResizeBegin` to the `Resize` event, not to `ResizeBegin`. The handler only forces `WindowState` back to Normal, and the comment next to the subscription says any resize does this. So the handler is correct and only its name is wrong. I'll rename it to `Settings_Resize` and update the subscription in the constructor to match. Both places are in this file. I still need to search the project for any other reference, such as a designer hookup, before I rename it.

In the monitor-selection handler the code already stores `clickedItem.Split(')')[1]` in `bounds`. It then calls `bounds.Substring(1, clickedItem.Split(')')[1].Length - 1)`, which recomputes that same string just to get its length. Substring with only a start index returns the rest of the string, so `bounds.Substring(1)` gives an identical result. The comment says the leading space comes after the parenthesis, and this form still drops it. The edge case is a `bounds` that is empty. The current call would throw there, and the shorter one throws too. An input of that shape is malformed, so I'm not changing the failure mode.

The toggle switch assigns `(tb.Position != toggleButton.OnOff.Off) ? true : false` to each `appSetting.Show*` property. The comparison is already a bool, so the ternary adds nothing and I'll assign the comparison directly. The pin toggle still calls `UpdatePinned()` right after its assignment, as the comment describes. A few other spots get the same treatment. `lstBox.Items.Add((name))` loses its doubled parentheses. In the form setup, `((byte)(0))` in the Font constructor becomes a plain `0`. The gdiCharSet parameter is a byte and a constant 0 converts to it implicitly, so the same overload is chosen.

The pinned-icon layout loop is where clearer names help most. `ly` and `dx` are the running coordinates, and I'll call them `startY` and `startX`. The loop variable `i` is a full "name|path" line, so it becomes `pinnedLine`. `p` is the icon source and becomes `iconPath`, and the PictureBox `pinSP` becomes `pinIcon`. Nothing in the column-wrapping arithmetic changes. The test `startY + pinnedPanel.Height * 2 >= home.Height - 100` still resets Y to 10 and moves X by the panel width plus 10. Otherwise it still moves Y by the panel height plus 10.

In the same place, `(p != null) ? p : path` becomes `iconPath ?? path`, which means exactly the same thing. The `.ico` branch stays as it is. One detail matters here: the PictureBox's `Name` must still be set to the whole line. The comment says `UpdatePinned` compares that name with the lines in the file to decide which panels to drop, so assigning `pinnedLine` keeps that match working. The click lambda captures `path`, which is declared inside the loop body, so each icon still launches its own target after the rename.

For verification there is no new logic to test. I'd do a build and a manual check that behaviour matches today. Picking "(2) 1920x1080" should still store MoniorCount 2 and MonitorSize 1920 by 1080. Toggling each switch should still set its flag, and the pin toggle should refresh Home. Pinned icons should lay out in the same columns and be removed correctly when unpinned. Maximising or minimising the borderless form should still snap it back to Normal.